In the World 2 tutorial, the welcome panel leads straight into the undo lesson before the player has dropped any brick. So undo has nothing to act on and the lesson makes little sense. The player should first be told about stacking and actually place a brick, then be taught undo and the enemy zapper.

The World 2 tutorial is currently registered in InitTutorialsCommand as wizard move-in, the welcome panel, TutorialUseUndoStep, TutorialUseEnemyZapperStep, then move-out. Nothing in that sequence ensures a brick has landed before the undo lesson. I will insert two steps after the welcome panel. The first is a TutorialPanelStep with the text id "TUTORIAL_WORLD_2_STACK". The second is TutorialWaitForFallenBrickStep, which holds the tutorial until a brick is down. I am reusing the existing builder and step types rather than changing the undo step, so the undo step stays simple. The new text id probably needs localisation entries. The wait step's exact completion condition needs a check against BRICK_PLACED.

The test should boot into WORLD_2 with TUTORIAL_WORLD_1 marked done. It then checks that the flow goes welcome, stack panel, a placed brick, then the undo panel. Tapping the game world must not advance past undo. Only clicking UndoButton should move on to the zapper panel, and BricksInTower should then be 0. After that, clicking EnemyZapperButton should complete the tutorial and return the game to the GAME state.